A push notification that arrives with an empty or malformed recordId for an SxRequest or SxOperation currently crashes the notification handler. It should open nothing, the same as a notification with an unknown entity name, so that a bad payload cannot bring the app down.

Right now the switch on entityName handles "SxRequest" and "SxOperation" by calling new Guid(recordId) before looking up the cargo or operation. Even the existing comment admits that an empty or malformed recordId makes that constructor throw before any lookup happens. Any other name already falls through and opens nothing, and a null lookup result opens nothing too. So a bad id is the one input that is handled by an exception rather than by opening nothing. I could wrap the calls in try/catch, but that would also swallow service failures. Instead I'll add a when Guid.TryParse guard to each case label. When the parse fails, the switch matches neither label and does nothing, just as it does for an unknown name. The parsed id is then passed straight to GetCargoById or GetOperationById.

Both cases need the guard, not just SxRequest. The test theory already covers an unknown cargo id and a valid operation. I'll add an SxRequest row with an empty recordId and assert that the screen shows no "!!" error marker. The same assertion then also runs for the existing rows. The expectations that neither DetailsPage nor OperationDetailsPage opens should hold for the empty-id row.